The `look` command lists texts the player cannot actually see. It already skips texts that are inactive, hidden or faded out, but it still prints texts that have been moved off the visible screen or shrunk to nothing. That makes scripted play-throughs report menus and messages as present when they are gone. `look` should print only texts that are really visible.

Right now the `look` branch walks every `tk2dTextMesh` and prints it if its game object is active in the hierarchy, its `Renderer` is enabled, its color alpha is above zero and its text is non-empty. Games often hide text without touching any of those: they slide it out of view by moving its transform, or they scale it down to zero. Both still pass every check, so `look` reports them. I add a visibility test on the transform. The world position must lie within half the screen size on each axis, using `C.HalfScreenWidth` and `C.HalfScreenHeight`, which probably assumes a camera centred at the origin; that still needs a check. The `lossyScale` must be non-zero on both x and y. I use `lossyScale` rather than `localScale` so that a parent scaled to zero also counts.

The bounds use `<=`, so text exactly on the screen edge still counts. Only the anchor point is tested, not the text's extent, so partly visible text is judged by where its anchor is. The doc comment at the top needs updating to match. A test should pin down four cases: off-screen text is skipped, text whose scale is zero on one axis is skipped, text scaled to zero through a parent is skipped, and normal centred text still prints.